In the IPE code that reads and writes the Forename and Surname strings when bit 4 of IPEBitMap is set, the local holding each string's length is named as if it counted bits. The surrounding comments already say the count is in bytes, so the name contradicts them and invites someone to divide or multiply by eight by mistake. The name should say that it holds a byte count, in both the read and write paths. The bytes on the wire must not change, and the behaviour must stay the same.

When bit 4 is set, the read path reads an 8-bit value with bsIPE.Read(out bitCount, 0, 8). It uses that value to size a byte array, reads that many bytes, and decodes them as ASCII into Forename. It then cuts Forename at the first NUL. It does the same again for Surname, reusing the same local. The write path stores Forename.Length in the local, writes it as an 8-bit count, and writes the ASCII bytes. Surname.Length is written directly. Every use of the value is a byte length: the array size, the read length and the GetString length. The comment right above the read even says "The count is in bytes, not bits". So the name bitCount is simply wrong. Nothing is broken today, but a future maintainer could "fix" the value to match the name and corrupt the parsing.

I'll rename the local to byteCount in both blocks and touch nothing else. Only the "8" argument, the field width, is really about bits, and it stays as it is. I thought about dropping the local and passing Forename.Length inline, the way Surname is written. But keeping a named value in the read path is clearer, since it is used four times. In the write path the rename is the smallest change. Widening the inline comments only keeps them lined up after the longer name.

The read block declares its own variable and the write block declares its own, each inside its own if block. So the two renames don't clash. Still, I need to rename every use inside each block, or the code won't compile. The Surname read reuses the same variable, so it has to be renamed as well. Existing quirks stay as they are: the null Forename or Surname problem, the limit that a name can't be longer than 255 characters, and the NUL truncation. The comments already describe them.

No test should change in outcome. A round-trip test should pin this down: write names of known lengths with bit 4 set, then read them back. The decoded Forename and Surname should match, and the serialized bytes should be identical to what was produced before the rename. A name with trailing NUL padding should still come back cut at the first NUL.